In the shadow check of this game test, a failure only reports that false was expected to be true. It should show the collection of scene objects that had no active "TailShadow_" or "TrailShadow_" entry, so the failure can be diagnosed without rerunning.

Right now the test wraps `Engine.Objects.Any(...)` in `Assert.True`. xUnit only sees the final boolean, so when no object whose name starts with "TailShadow_" or "TrailShadow_" is active in the hierarchy, the message says nothing about what was actually in `Engine.Objects`. xUnit's `Assert.Contains(collection, predicate)` runs the same check but reports the collection when nothing matches. It is also what xUnit's analyzers suggest in place of `Assert.True` over `Any`. The predicates stay exactly the same: name prefix and `activeInHierarchy`.

I keep the two separate assertions rather than merging them into one predicate. That way a failure still tells me which of tail or trail shadows is missing. The rest of the test is unchanged, including the `GuideArrow` check, the `StoneEffect` particles and the waits. Behaviour on passing runs is identical, so no new test is needed. The existing test still pins down that both shadow kinds are active after a perfect tap.